When a record date in the grid fails validation, the error message does not say which value failed or what would be accepted. An invalid date gives a bare notice. An out-of-range date shows only the start date. A duplicate date does not name the clashing date. Users need the offending value and the full date window in the message so they can correct the row.

In the row-validating handler, each of the three checks on the "RecDate" cell calls WipClient.ShowError and then cancels the edit. The non-DateTime check and the IsUniqueDate check pass their resource strings unformatted. The range check formats MsgDateNotInRange with dtpStartDate.Value only. So the user never sees the entered value or the end of the window. I'll run all three through string.Format. MsgInvRecDate gets the raw cell value. MsgDateNotInRange gets start date, end date and the entered dt, in that order. MsgDateExists gets dt. I'll keep the HelpId.NoHelpAvailiable argument and the e.Cancel/return flow exactly as they are.

The resource strings in Properties.StringResources have to change at the same time to carry matching placeholders, probably {0}, {0}–{2} and {0}. string.Format throws FormatException when a string references an index beyond the supplied arguments, so resources and call order must agree. In the invalid-date path the cell value may be null or DBNull. Format copes with both, but the text should still read sensibly when the value is empty. Dates will render in the current culture. A test should drive each of the three failures and check that the message contains the expected values and that the edit is still cancelled.